Looking up a map by its scene name works only when a map type is also given. Some callers have just the level name and want whichever map uses that scene, whatever its type. They need a by-name lookup that ignores type and keeps the same first-by-id order.

Right now Mapsetting.Get(levelName, type) walks the keys in order. It returns the first map whose GetMapType() equals type and whose GetLevelName() equals levelName, and null for an empty name. There is no way to say "any type". A caller would have to try every TMapType in turn, which costs extra scans and loses the by-id ordering across types. Copying the loop into a second overload would duplicate the key walk. Instead I'll move the loop into one private helper that takes a nullable TMapType, where null means the type check is skipped. The existing overload and a new name-only overload both forward to it.

The empty-name guard and the null result when nothing matches stay as they are. Tests should pin three cases. A name-only lookup on a scene shared by several maps returns the lowest-id map (1001 for map_village). A typed lookup still picks the match of that type (1003 as Planes). A type mismatch gives null.